The AssistantMax chat keeps its own copy of the command chat's message bubble and duplicates the brush-building logic. The two can drift apart in colours or fields. AssistantMax bubbles should stay the same as the AIPowerShell ones, while the AssistantMax page keeps binding its existing message name.

Today AssistantMaxPageViewModel builds each AssistantMaxChatMessage by hand. It wraps the colour in a SolidColorBrush for IconColor, and it sets ContentColor to the colour for role "error" and to white otherwise. AIPowerShellPageViewModel repeats the same initializer for PowerShellChatMessage. AssistantMaxChatMessage also redeclares every property that PowerShellChatMessage already has, except ImagePath. I plan to make AssistantMaxChatMessage derive from WhisperUI.PowerShellChatMessage so its name stays and the page's bindings probably keep working. I will move the construction into a generic static Create<T> on the base class, constrained to new(), so both view models get back their own type. A plain base-typed factory would not fit the AssistantMax collection, which probably expects the derived type.

The PowerShell path currently sets Timestamp explicitly. Under Create it falls back to the property initializer, which is also the current time, so the result should be the same. Once the brushes move out, the Microsoft.UI.Xaml.Media using becomes unneeded in both view models. A test should check that "error" gets the colour as ContentColor, other roles get white, and the result's type matches T.